When FindByPK or FindByPK1 is given both a projection and an extraWhere, the filter runs against the projected shape rather than the entity. A condition on a column that the projection leaves out then fails. Callers should be able to filter on any entity column whatever they project. Both overloads need to behave the same way, across all the entity classes that share this pattern.

Right now FindByPK builds the query from findByPK(dc, Cd_SL). It applies Select("new(" + projection + ")") first and then Where(extraWhere), and the comment says this outright. Once the Select has run, the dynamic Where is parsed against the anonymous projected type. So extraWhere can only name members that appear in the projection. FindByPK1 builds the same query and sends it down as SQL through the reader. The fix is to apply the Where to the IQueryable of SL first and project after. Filtering before projecting is what callers expect. It also works unchanged when there is no projection, because extraWhere is already written against SL in that case. I could ask callers to add the filter columns to the projection, but that changes the result shape. I could also leave the order and only document it, but that keeps the limitation.

The same Select-then-Where order appears in the other entity classes, so I'm reordering every FindByPK and FindByPK1 pair and updating their comments, including the FindByPK1 comment here that claims they match. Callers that wrote extraWhere against projected member names probably still resolve, as long as those names are plain entity members. Aliased or calculated projection members would break, so those call sites need a look. A test should give a projection that excludes a column and an extraWhere that filters on that column. It should check that the row comes back when the filter matches and null comes back when it doesn't. It should cover both overloads.